In the backup service's restore path for patched file versions, two temporary files are created under GUID names. One holds the restored source version and the other holds the patch. Today they are called newFileName1 and newFileName2, and nothing in those names tells you which is which. The loop over a task's local file versions is bounded by a variable named count2, which is just as vague. Please give these locals names that say what they hold, so the patch-restore and cleanup logic can be read and reviewed without tracing every call. Behaviour must not change.

In the patched-version restore branch, the code generates two GUID strings. It calls RestoreLocalFile twice, passing the first GUID with the flag set to true and the second with it set to false. It then opens the original file through a CustomStream and calls PatchingUtils.ApplyPatch. There, originalFolder plus the first GUID is passed by ref as finalRestorationFileName, and the second GUID is wrapped in a PatchFile. The finally block deletes both temp files. So the first name is the base the patch is applied onto, and the second is the patch itself. The names newFileName1 and newFileName2 hide that, and newFileName2 is actually used first, which makes it even easier to mix them up.

I will rename them by role, to sourceTempFileName and patchTempFileName. That matches how ApplyPatch consumes them. I could add comments instead, but a comment drifts from the code, while a good name is checked at every use site. I will not merge the two names into a helper or change the order of the calls. This stays a pure rename, so every reference has to switch: the two RestoreLocalFile arguments, finalRestorationFileName, the PatchFile constructor argument, and both DeleteFile calls in finally. If I miss one, the build fails, or worse, the wrong file gets deleted or patched. So I will check that each former newFileName1 becomes sourceTempFileName and each newFileName2 becomes patchTempFileName, with no crossover.

Further down, in the loop over task.LocalFilesVersions, count2 caches the collection's Count before the loop, and the loop runs while i is less than it. I will rename it to localFilesVersionsCount. Its value is still taken once before the loop, so any change to the collection inside the loop behaves exactly as before. I will not change the loop's semantics.

No other files should need edits, because these are locals. For tests, the existing restore-from-patch behaviour should still pass unchanged. A useful check is that after a patched restore, the restored file content matches the expected version and neither GUID-named temp file is left in originalFolder. That confirms the cleanup still targets the same two files as ApplyPatch.